The start-up and Wi-Fi tests for the headless Android run don't prove what they claim. The start test only checks that the device list shows up at some point, not that it is the first screen. The saved-device test depends on a device prepared somewhere outside the test. The "Setup mode" network is configured with no password, so the wrong-password test cannot fail for the right reason. When a wait runs out, the tests fail with a bare false and no hint of what was missing. I want each test to set up and check exactly what it names, and to say clearly what it was waiting for when it fails.

Right now every test starts the program with Launcher.AndroidLauncher.Start and a 60-second timeout. Anything that happens later is checked through the local Until helper, which reads a condition on the main thread up to 100 times with 100 ms between tries, so about 10 seconds. If the condition never holds, it returns false, Assert.True fails, and the message gives no clue which condition it was. One of the Wi-Fi tests also calls StartTests.Until, so this helper is shared across classes by accident.

The start test polls HeadlessNavigation.Current.ShownPage until it is a DeviceListPage. That only shows the list appears eventually. If the shell first showed BaseDevicePage and then moved on, the test would still pass. The claim I care about is that the first page shown is the device list, because no device is chosen yet. To check that, I need to record the first page from the very beginning. Since the tests are in the "Program" collection and probably share one running program, some other test may start it first. A [ModuleInitializer] that subscribes to HeadlessNavigation.PageShown when the assembly loads catches the first page no matter which test runs first. With firstShown ??= page, later pages never overwrite it. The test then waits until something was shown and asserts that it is a DeviceListPage.

The saved-device test leans on Phone.SavedDeviceId and Phone.SavedDeviceName, so the device comes from setup the reader can't see in the test. I'd rather the test write the device file itself: an .ini named after the Id, placed in the folder ANDROID_FILES_DIR points at. The loading at start-up has probably already run before the file exists, since the program may already be running. So after writing the file, the test calls app.StartedUpdateDevices() on the main thread to load again, then waits for DeviceListPage.Current.viewModel.Items to contain an entry with that Id and the name "Kitchen". The items are read on the main thread because the view model belongs to the UI. The file's fields (name, id, password, IP, group, type, update type, account and selection flags) should match what the app's loader expects. I still need to check that format against the loader.

For the waiting and marshalling I'll use a shared helper in Tests.App instead of a static on one test class. TestProgram.Start starts the program or returns the one already running. TestProgram.OnMain runs a function on the main thread and returns its result. TestProgram.WaitFor takes a "what" text, so a timeout names what never happened. With these, the start and saved-device tests become synchronous, and the Wi-Fi tests swap their launcher calls and the cross-class Until for the same helper.

The Wi-Fi fake is configured as "Setup mode:", with no password. On an open network, joining with "22222222" would probably succeed, so WrongPasswordFailsAndThePhoneStaysOnItsNetwork could not pass honestly. The environment setup in Tests.App therefore has to give "Setup mode" the password "11111111", which the join test already uses. "Home" keeps homepass1 and stays the current network. System.IO and System.Runtime.CompilerServices come in for the file write and the initializer, and System goes away along with Func and TimeSpan.

The tests should pin down four things. The first page shown is DeviceListPage, and the shell's five tabs are in their current order. A device file written to the files folder appears in the list with its Id and name after a reload. A wrong password is refused and the phone stays on "Home", while the right one joins "Setup mode". After leaving that network, the connector's CancelActivated becomes true.